The chart forms parse the axis limits and the point-count box through MibConvert.ConvertToDouble and MibConvert.ConvertToInt, passing the result variable by reference. These helpers only report a parsed value, but the by-reference form forces every caller to pre-initialise a variable that is never read, and it hides that the call is a try-parse. The helpers should follow the usual .NET try-parse convention and return their value through an output parameter. Every call site in this form, and in the sibling forms, should match that, with no change to what the user sees when a value parses or fails.

In this form, the auto-scale checkbox handlers for the voltage and current axes read the minimum and maximum text boxes and return early if either one fails to parse. The four single-bound text handlers do the same for one bound each. The limited-points checkbox parses straight into the NbPoints field and unticks itself on failure. The point-count text handler, guarded by the mutex, parses into a local val and copies it into NbPoints only on success. Every one of these passes its target with ref, and every local is first set to 0.0 or 0 only to satisfy the compiler.

The need comes from the helpers themselves. ConvertToDouble and ConvertToInt produce a value. They do not read one, so ref misstates the contract. I am turning those parameters into out parameters. Once that is done, every ref call site stops compiling, so each call in this file and in the sibling chart forms has to switch to out. Those forms include the one that calls through the CYMETRA namespace qualifier and the one that parses a checkbox Tag into nPlotIndex. Any other callers elsewhere in the project still need a look, because all of them break in the same way.

I could instead add new out-based overloads and leave the ref versions in place. I don't want two ways to make the same call, and with matching names the two overloads would only differ by ref versus out, which C# does not allow. So I am changing the signature and updating every caller. I am leaving the existing initialisers such as double fmin = 0.0 alone. They are harmless now, and keeping them keeps this change mechanical.

The main edge case is what a failed parse writes. With out, the helper has to assign on every path, so a failure now overwrites the target, probably with a default value. Where the target is a local that is followed by an early return, this doesn't matter, because the axis is never touched. The point-count text handler still copies only on success, so NbPoints keeps its previous value there. The limited-points checkbox is different: it passes NbPoints directly, so a failed parse now leaves whatever the helper assigned in that field before the box is unticked. I need to check that nothing reads NbPoints while the cap is off, or else parse into a local there too.

Tests should pin down the helper contract itself: valid text returns true and the parsed number, and invalid or null text returns false. At form level, unparsable bounds must leave the axis Minimum, Maximum and Automatic settings unchanged. A bad point count must untick checkLimitedPoints. The point-count text handler must keep the previous NbPoints when its text does not parse.